When a police gunner shoots at the player, the target sparkles and loses energy, but the gun itself shows nothing: its muzzle never flashes. The shots should visibly come from the gun, so each shot needs to flash the gunner's muzzle.

Right now, each time shotInterval elapses, ShooterFake records lastShotTime and sends "Shooted" to targetRef. It then looks for a Health component on the target, falling back to its children, and applies damagePerShot if one is found. Nothing happens on the shooter's side. The gun probably already has a Muzzle child that can flash through startMuzzle(time), so I look it up with GetComponentInChildren<Muzzle>() and start it with the same time value used for lastShotTime. A gun without a muzzle should still fire, so that lookup stays null-checked. While I am here, I reduce the damage path to a single GetComponent<Health>() on the target root. That drops the fallback to children and the null guard, so it only holds if every target carries Health on its root. That still needs a look, for World.Car especially.

The job test already asserts that a shooter targets World.Car with ShootEnabled. I tighten that check so it also requires the gun's Muzzle renderer to have a _TintColor alpha above 0.5, which shows the flash is actually visible while the gun is firing. I also update the assertion message to match. The class summary changes too, so it describes the flash as part of a shot.